The database helper used by the report generators offers several differently named methods for the same few operations. Running a statement with no result set, fetching a query's rows into a table, opening a connection and dropping tables each go by more than one name, and different files pick different ones. Readers cannot tell whether the variants behave differently, and new code keeps adding to the mix. Every call site, starting with the monthly hits merging and summary code, should use one consistent name per operation, with report behaviour unchanged.

This file builds SiteMonthlyHitsTable for the monthly usage reports. When only one source table exists, it copies that table with a "Select * into" statement. When there are several, it bulk-copies the others into it by ordinal. In both paths it adds the [Web Title] column only after the rows are in place. Later it drops [Page URL] and [Last Accessed Date], runs a grouped summary query, empties the table and refills it from the summary. Each statement that returns nothing goes through ExecuteNonQuerySQL, and each query whose rows it needs goes through ExecuteSelectQuerySQL. Both take the SQL text, the connection and a context string used for logging.

The problem is the helper's vocabulary, not this file's logic. Other report files reach the same two operations through GetDataTableFromSelectQuery, OpenRecordset, GetRecordSet and CommitCommand. Connections and table cleanup have their own pairs of names too. The names differ even though the argument shape is the same. I want one name for running a non-query, ExecuteNonQuery, and one for reading a query into a DataTable, ExecuteDataTable. The connection, table-drop and table-name helpers get the same treatment in the files that use them.

I could keep the old names as thin forwarders so that no call sites have to change. That would leave the ambiguity the cleanup is meant to remove, though, and readers would still ask which variant to use. So I am updating the call sites directly. The argument order and the context strings stay exactly as they are, so log entries still point to the same routines, such as "PopulateAllMonthlyHitsTableEntries()" and "CalculateHitsSummary()". Whether the old names should be deleted or marked obsolete in the helper depends on whether anything outside these report classes still uses them. That still needs a look.

The part that needs care is the failure behaviour the callers depend on. CalculateHitsSummary runs the summary query first and only then deletes from SiteMonthlyHitsTable. If dtSummary comes back Nothing, the table stays empty. The bulk-copy helper also checks monthlyTable before copying. ExecuteDataTable therefore has to return Nothing on error, just as ExecuteSelectQuerySQL probably did, and not throw or return an empty table. In GetListItemsVisitsCount the callers check Err.Number right after fetching the rows. The unified method has to leave errors visible to that check in the same way, and the variables that used to hold an OpenRecordset result have to be typed to accept a DataTable. I need to confirm both.

Beyond this file, every call site across the report generators has to move to the new names, including connection setup and the removal of the SiteMonthlyHitsTable% tables. Once that is done, a project-wide search for the old method names should find nothing except any forwarders I decide to keep.

Tests should mainly show that the merged monthly table comes out the same as before. With one source table, the copy is made and the web title is filled in. With several, the rows are bulk-copied in column order and [Web Title] is added afterwards. In the summary, two rows for the same key with hits 5 and 7 collapse into one row with 12. A summary query that fails leaves SiteMonthlyHitsTable empty rather than half-filled. A build with the old names removed from the helper would confirm that no caller was missed.